Several solver-step methods in this surface class keep each group's step result in a local variable named `Riri`. This happens in the loops that call `Basic`, `FinnedFish` and `NewTurples` on row/column groups, locked-candidate groups and the general group list. The name says nothing about what the variable holds, and it makes these near-identical loops harder to read and review. The local should get a descriptive name that says it is the `InputResult` of one group's step. Behaviour must stay exactly as it is. This is a readability cleanup only.

The class has several methods with the same shape. Each walks a collection of groups: `GroupList`, `arrColRowGroup`, `arrColBlockGroup` or `arrRowBlockGroup`. It calls a step method on each group, either `Basic`, `FinnedFish` or `NewTurples`, and stores the returned `InputResult` in a local called `Riri`. Then it branches on it. On `Success`, most loops return the value at once if `bNavigation` is set and otherwise keep it in `ir`. The `FinnedFish` loop is the exception: it returns `InputResult.Success` directly. On `Error`, every loop returns `InputResult.Error`.

The trouble is only the name. It is unclear what `Riri` means, and nothing in the code around it suggests a meaning. Someone reading these loops has to work out from context that it is the per-group result. That matters because the method already has another result variable, `ir`, and the two are easy to confuse.

I'll rename the local to `result` in every loop where it appears. The aggregate `ir` keeps its short name. Renaming it too is not needed to fix the confusing name, and it would spread the edit across the setup and return lines of each method. Keeping `ir` also keeps the split clear: `result` is one group's outcome, `ir` is the running outcome.

Since each local is declared inside its own loop body, the rename cannot clash between the loops. I still need to check that no other identifier called `result` exists in these methods, such as a parameter or an outer local. If one did, the new declaration would either fail to compile or read badly. None of the lines I'm editing show one, but the full method bodies deserve a quick look. Each occurrence is a plain local, so nothing outside this file refers to it and no other file has to change.

The branching stays exactly the same. The `Success` and `Error` comparisons, the `bNavigation` early return, the assignment to `ir`, and the `FinnedFish` loop's direct `InputResult.Success` return all keep their current form. Every `Riri` occurrence has to become `result`, including the ones inside `return` and the `ir` assignment. A missed one would simply fail to compile, so a build will catch it.

A pure rename needs no new test. Existing solver tests that run puzzles through these steps should pass unchanged. If coverage is thin, a useful check is to run a known puzzle with `bNavigation` both on and off. The test should confirm that the first successful step still returns early in navigation mode, and that an `Error` from any group still stops the loop.